Multi-channel math channels in reports do not come back intact when a saved report is reopened: the averaging mode the user picked is not restored. The view-state code also fails to build against the current VelleNix types. I want saved reports to reopen with the same averaging mode, older files to still load, and the project to compile again.

DSViewStateMultiMathChannel has no deserialization constructor, so nothing reads an averaging mode back into _AveragingMode. Its switch uses AveragingMode.Hold for the last-value case, but the enum member is probably named LastValue now. The file also writes `using VelleNix.Device;`, yet Device is a class (triggers take a Device parameter), so that directive cannot resolve. A `using static VelleNix.Device` brings its nested types, such as AveragingMode and ReadingStatus, into scope, and SingleMathChannel needs the same fix.

I'll add a protected (info, context) constructor that chains to ViewStateMathChannel's. I still need to check that the base has one. Because declaring it removes the implicit default, I'll add an explicit protected parameterless one too. I'll scan the entries for "AveragingMode" rather than calling GetValue directly, so older files without the key still load with the default mode. I still need to confirm that something writes "AveragingMode" in GetObjectData. A test should round-trip each mode, and load a stream that lacks the entry.